The connection view and its sibling views (flare, pedestrian crossing connector, label) override the same base members under different, unclear names. One subclass calls a member ReleaseReferences, another ResetCrossings. The hit-test collision helper and the quad corners are reached through names like class557_0.method_0, method_4 and vector3D_0, and the validity flag is bool_4. Because an override has to match its base member's name, these views cannot agree on a single contract, and nobody can tell from reading them what each hook does. Give every view one consistent set of meaningful names, with drawing, picking and context-menu behaviour unchanged.

Today the connection view builds a bounding quad in its constructor and registers it with class557_0.method_0. It clears bool_4. In UpdateGeometry it caches the start and end positions and writes the four quad corners, vector3D_0 to vector3D_3. Those corners run across the line by a graphics-option offset, reach 6 units back past the entry and 3 units past the exit, and are followed by a call to class557_0.method_4. Draw uses method_4(1) to decide whether to blend the colour toward white, and method_4(0) to decide whether to draw the thick selection segment. HandleContextClick opens the menu on a right click over a selected connection.

The trouble is that the sibling views disagree on what these same base hooks are called. The flare view has HandleMouseEvent, RefreshDisplayList and UpdateCornerPositions. The crossing connector has ResetCrossings, OnDisposeDrawing and DrawConnector. The label has ReleaseReferences and GetDragHandles. All of them use Overrides, so each name must match one base member, and they can't all be right. I want one vocabulary that says what each hook does. The cleanup hook becomes ClearReferences. Picking bounds are refreshed in UpdateCollisionBounds, layout work goes in ComputeLayout, and mouse release is handled in OnMouseUp. The collision helper is exposed as CollisionObject, with AddShape and RecalculateBounds. The quad corners become p1 to p4, the flag becomes _valid, and the state query becomes HasState.

I'm only renaming here, not restructuring. The hook split itself looks sound. What makes the code unreadable is the names, and redesigning the base class at the same time would make it hard to check that behaviour is unchanged. So the arithmetic for the corners, the 6 and 3 extensions, the offset source, the colour blending and the selection segment all stay exactly as they are. For this class, HandleContextClick maps onto OnMouseUp, which means the right-click menu now hangs off mouse-up. I still need to check that the base class dispatches OnMouseUp at the point where the context click used to be handled. Otherwise the menu would open at a different moment.

One trap is that "method_4" names two unrelated things. On the collision helper it recalculates bounds. On the view it is the state query, and the crossing connector calls a two-argument form, method_4(1, Nothing). A blind find-and-replace would mix them up. Each use has to be renamed according to its receiver, and the two-argument overload must also become HasState. Likewise, the label's GetDragHandles is a base override, so every other view overriding that member needs the same name.

The bounding quad is registered once and then mutated in place, as the crossing connector's comment notes. The renaming must not replace the field with a new object, or the collision helper would keep testing a stale shape. The other views (flare, crossing connector, label) and the base view class have to change in step, along with any external callers of the old names. I'll also grep for other subclasses overriding the old member names, because they would stop compiling.

A test should pin down the following. The project compiles with every override resolving to the renamed base members. After moving an endpoint, a click just past the entry end, within the 6-unit extension, still hits the connection, while a click well outside the quad does not. The highlight blend and the selection outline appear under the same conditions as before. A right click on a selected connection still opens its context menu, while a left click, or a right click on an unselected one, does not.